When a tamed animal is offered the eat-corpse command and the command check comes back with no trust action at all, the command still gets offered, or it gets handled as if it were a different failure. In that case nothing should be offered. Every real failure reason should still show its message, the same way the other animal command jobs behave.

In the eat-corpse job selection I call AITameManager.CheckAnimalCommandInfo for the corpse's terrain block. I then return RetNull only when AnimalCommandInvalid equals DEAD, and the comment claims a dead state gives a null info. That is the wrong sentinel. DEAD is a real failure reason, so it should produce a message like the other failures. The state that really means "no trust action, offer nothing" is NULL. Because of this, a NULL result slips past the early return and gets treated as an offerable command or a generic failure.

The melee and go-to-terrain-block jobs compare against DONT and NONE in the same spot. They are moving to NULL too, so I align this job with them rather than add a second condition for DEAD. I also update the comment. A test should check that a NULL state returns a null JobSelectInfo, and that DEAD now returns the eat-corpse command message instead.